Downloading a file served with Content-Encoding gzip goes wrong when the compressed body is longer than one download chunk: the saved file does not match the original. Large gzipped downloads should be written to disk as the correct uncompressed content, whatever the chunk size is set to.

Today the download loop reads the response in chunks of m_chunkSize and hands each one to Write. When the content encoding is gzip, Write calls GZipUtilities.Decompress on that single buffer and writes the result to the file. A gzip body is one continuous stream, though, so only the first chunk carries the header, and chunks that split the stream partway are not valid gzip on their own. Any body bigger than one chunk therefore comes out broken. Unzipping each chunk with a fresh decompressor cannot fix this.

I'll have Write collect the gzip chunks in a MemoryStream field, m_gzipBody, and decompress the whole thing once, after the last chunk is written, before the progress callback fires. That keeps the whole compressed body in memory. A streaming GZipStream over the response would avoid that, but it means reshaping the chunk loop, so I'm not taking it on now. Bodies that are not gzip still go straight through the existing path. The test should set DownloadChunkSize well below the compressed size (1000 against a 5000-byte random body) and check that the file's bytes equal the original.